When a magic treasure (fabao) is at its maximum refinement level, the refine panel hides the upgrade arrows but does not show the item's attribute values at that level. The two attribute texts should show the max-level values, so players can see what they have reached.

In the max-level branch of ItemFabaoJinglian, the code only hides arrowImage0, arrowImage1 and arrowImage2. The txtattr0 and txtattr1 fields are never refreshed there, so they probably keep stale or empty content from an earlier state. The level to use seems to be stored in m_name0.m_UserData, which I cast to uint. I treat 0 as "no level known" and skip the update in that case.

I call Item.GetAttributeListDesc with the item's m_Config.m_AttrJL and that level. This is the same helper the non-max branch probably uses, so the numbers stay consistent. I format each value with GameCommon.changeShuXin. Then I reset the font scale to 1 on both texts, in case an earlier state changed it. The attribute list can have fewer than two entries, so I guard each index by count. A test should check an item at max level with one and with two JL attributes, and check the case where the stored level is 0.